When a transaction receipt is emailed from this screen, the user always sees "Receipt was sent successfully", even when the gateway reports that it did not send it. The message should reflect the gateway's actual answer, so users know whether the customer got a receipt.

Right now the handler calls emailTransactionReceiptByName on the gateway service for transTemp.TransID and the address in f.emailAddress. It throws away the bool the call returns and shows the success message unconditionally. An exception still goes to the catch branch. A false return, though, means the gateway did not send the receipt, and it still comes out as success. The fix is to keep that return value in a local and pick the message from it, showing "Receipt was not sent" when it is false. The exception path stays as it is.

The same pattern appears in the check form's receipt handlers, which already store result and ignore it. I'm applying the same wording there so both screens agree. A test would ideally stub the service to return false and assert the "not sent" message. With MessageBox in the way, that probably needs a look at how the test helpers handle dialogs.